The Equip component's raycast helper has a misspelled parameter, "rayDiraction", in its signature, its XML doc comment and its body. The same misspelling and several others appear across the project. The code should read correctly so it is easier to search and maintain, with no change in behaviour.

In Equip, Raycast(offset, rayDiraction, length, layer) offsets from transform.position, calls Physics2D.Raycast and draws a debug ray. The only problem is the spelling of the direction parameter, which also appears in the param doc tag. I'm renaming it to rayDirection everywhere inside the method, including the doc comment, so that the param tag still matches the parameter. The method is private, and C# callers pass it positionally, so no call site needs to change. Named-argument use would be the only exception, and that is unlikely here.

This is part of a broader spelling pass. PlayerController has the same helper and IsGroud/isGroud. WeaponItem has Dalete. MapManger has GetBuildIindex. AdsListener has isReday. BulletItem has star/RandomOffect. The public renames there can break references in other scripts, and string-based lookups such as SendMessage or Inspector UnityEvents could also break, so I still need to check those. For Equip, compiling is enough to verify the change. The behaviour of the ray itself stays the same.